When downloadPackage fails, either because the download reports an error or because an exception is thrown, the temporary file it created stays on disk. Repeated failures leave orphaned temp files behind. A failed download should clean up its temporary file.

Right now downloadPackage calls Path.GetTempFileName inside the try block, which creates an empty file on disk. It then fetches a token and calls Network.Download into that file. If Download returns false, the method prints "Error downloading file!" and returns. If anything throws, the catch prints the message. Neither path deletes the file, so every failure leaves a temp file behind. The success path should keep the file, because that file is the result.

I'll declare targetFile as null before the try so the catch can see it. I'll call File.Delete on the Download-failure branch before returning. In the catch I'll delete only if targetFile is non-null, because GetTempFileName itself can throw before the variable is assigned. I'm not using a finally block, since it would also remove the file on success. File.Delete inside the catch could itself throw, and that would break the "never thrown" guarantee in the doc comment. It probably rarely does, but it still needs a look. The doc comment should also mention that failures remove the temp file. A test should check that no temp file remains after a failed download, and that the file is kept after a successful one.